Manifest and label output crashes when a consignment has no total weight or total volume element, no collection address in its header, or a package has no weight element. The other fields already tolerate missing data, so one incomplete consignment should not stop the whole batch. A separate problem is that the formatted total weight depends on the machine's regional settings. On a comma-decimal machine, a value like "2.5" can be misread or rejected. The wanted outcome is that missing elements produce blank fields, the field layout stays the same, and weight parsing gives the same result on every locale.

In the fixed-width section, the weight is read as `consignmentBatch.CONSIGNMENT[i].TOTALWEIGHT.Value`, and only `.Value` is checked for null or empty. If the TOTALWEIGHT element itself is absent, this throws a NullReferenceException before the check runs. The same pattern appears in several places: the pipe-delimited section for both TOTALWEIGHT and TOTALVOLUME, the fallback single-piece block that appends TOTALVOLUME and TOTALWEIGHT, and the per-package `PACKAGE[j].WEIGHT`. The comments beside the package code already note the inconsistency. VOLUME, HEIGHT and the other dimensions are checked for a null element, but WEIGHT is not. I will put the element null check first in each of those conditions, so a missing element falls through to the existing " " placeholder.

The collection block is a larger gap. Each of its fields dereferences `HEADER.COLLECTION` with no check, and the comment there says the drawn manifest does guard it. I will wrap the whole run of COLLECTION fields in a null check. The else branch is the delicate part, because the output is positional and delimited by "|". If COLLECTION is missing and I simply skip the fields, every later column, starting with the DELIVERY fields, would shift left. The else branch therefore has to emit the same number of empty "| " slots as the guarded block emits fields. I plan to use nine. Before settling on that, I need to count the appends between COMPANYNAME and CONTACTTELEPHONE, including the middle lines between STREETADDRESS1 and CONTACTNAME, and confirm the count matches.

For the weight parsing, `Convert.ToDouble(weight)` uses the current thread culture, while the output already uses en-US with the "0.00" format. On a culture whose decimal separator is a comma, a dot-formatted value is probably misread or rejected. I could parse with the thread culture and try again on failure, but that is guesswork. Instead I will replace commas with dots and always parse with en-US. This accepts both "2.5" and "2,5" and gives one deterministic result, and it matches the culture already used for writing.

That choice has an edge case. A weight that contains a thousands separator, such as "1,234.5", becomes "1.234.5" and will fail to parse. This is probably unlikely for shipment weights, but I want to be aware of it. The `weight.Trim() != ""` guard still routes the " " placeholder to the else branch, so an absent TOTALWEIGHT now lands there safely. I am deliberately leaving alone the default-volume string built from `Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator`. It is outside this task, though it may deserve a later look for the same culture reasons.

No other code needs to change. The fix is only null guards and the parse culture, and the other sections already follow this guarded pattern.

Tests should cover several cases. A consignment with no TOTALWEIGHT and no TOTALVOLUME elements should produce blank fields in each output without throwing. A package with no WEIGHT element should yield " " in that slot. A consignment with no HEADER.COLLECTION should produce a line whose total pipe count equals that of a consignment with a full collection address, and whose DELIVERY fields sit in the same positions. Finally, a weight of "2.5" and one of "2,5" should both format as "2.50". That last case should run under en-US and under a comma-decimal culture such as de-DE, to show the result no longer depends on the thread culture.